Every call that shows or attaches an effect has to spell out a duration, and attaching also needs a local position, even when the caller just wants a short one-off effect or one sitting at the parent's origin. Common calls should be able to leave these out and get sensible values.

Today ShowEffectAsync takes path, position and a required duration, with only delaySeconds optional. AttachEffect takes path, parent transform, local position and duration, all required. Callers therefore pass values like Vector3.zero and a repeated number over and over. I want defaults: 0.5 seconds for ShowEffectAsync, and for AttachEffect a default localPosition (zero) plus a 3.0-second duration. I'm not adding overloads. Optional parameters keep one signature per method, and every existing call that passes all arguments still compiles and behaves exactly as before. AttachEffect's localPosition can't have a Vector3.zero default because that isn't a compile-time constant, so it has to be `default`. Its duration default must then follow it.

New call sites, probably in the new gameplay code, will lean on these defaults, so those sites are worth a look. A test should pin down that an omitted duration despawns after 0.5 s and 3.0 s respectively, and that an attached effect with no position sits at the parent's origin.